When a vaccination record has PregressoCovid set to "SI" but TamponeCovid is missing or not a valid yyyyMMdd date, the swab date comes out as "01/01/0001". That placeholder date reaches whatever consumes dataTampone. The field should stay empty instead.

Right now, when vaccino.PregressoCovid is "SI", the code calls DateTime.TryParseExact on TamponeCovid with the "yyyyMMdd" format and ignores the boolean it returns. It then always formats ddate as "dd/MM/yyyy". When parsing fails, the out parameter is left at DateTime.MinValue, so dataTampone becomes "01/01/0001". The existing comment even admits this. Any empty, null or malformed TamponeCovid therefore turns into a fake date and not into a missing one.

The simplest fix is to assign dataTampone only when TryParseExact returns true. That leaves it at its prior empty value, which the old comment's "rather than staying empty" implies. I prefer this over checking whether ddate equals DateTime.MinValue afterwards, because the return value is the direct signal. I'll update the comment to match.

Tests should cover a valid yyyyMMdd value formatting to dd/MM/yyyy, an empty or garbage value leaving dataTampone empty, and PregressoCovid other than "SI" leaving it untouched.